The account manager plugin no longer builds against the rest of the solution. Its logon and logoff session handlers do not report a status code the way the other command handlers do. The credential-update code still refers to the account attribute keys by their old names, which the shared enumeration no longer defines. The helper class also cannot take members defined in another source file. I want the plugin to compile again and to follow the shared handler convention, as the app launcher's user-defined-apps handler does, with no change in what logon, logoff or credential updates actually do.

Today `OnUserLoggedOff` and `OnUserLoggedOn` are `public static void` methods that take `(string parameter, ref StringBuilder outputstr)`. Each splits the parameter on spaces and, when the message matches, calls `MultiAccountMgr.Instance.UpdateCurrentUserUtilCache(command)`. Neither writes to `outputstr` or reports any result. The credential-update path keys `accInfo.m_AccountAttributes` by `ENUMACCOUNTATTRIBUTE.USERNAME`, `DOMAIN` and `PASSWORD`. It uses the same keys to build the `Dictionary<ENUMACCOUNTATTRIBUTE, string>` passed to account creation. That path already returns 0, as its own comment says, so command handlers in this file are probably expected to return an int status.

There are two causes for the breakage. First, the session handlers have the wrong shape. The app launcher's `UpdateDefinedApps` has the same `(string, ref StringBuilder)` parameters and is moving from `void` to `int` with `return 0`. That suggests these handlers are registered somewhere that expects an int-returning delegate, and that I still need to check where they are registered. Second, the attribute enum members are now prefixed, `ATTR_USERNAME`, `ATTR_DOMAIN`, `ATTR_PASSWORD`, so every reference here is stale. I should also check that nothing else in the project still uses the unprefixed names.

For the handlers, I change the return type to `int` and return 0 at the end of each. That is the smallest fix, and it matches both the launcher handler and the existing credential path. I could have wrapped the void methods in lambdas at the registration site. That would leave two conventions side by side, though, and the launcher is already being brought into line, so fixing the methods themselves is more consistent. Returning 0 unconditionally keeps behaviour exactly as it is. When the split does not match, the method still does nothing, and it now reports 0 for that case too. I am not adding failure codes, because the current code has no failure case to report and I don't want to invent one.

The enum rename is mechanical, but I have to change every occurrence together. In each of the three attribute blocks, the `ContainsKey` check, the indexer lookup and the `Add` must use the same key. If one is missed, the code either fails to compile or, if an old name were kept as an alias, the code would check one key and write another, which could add duplicates or throw on `Add`. The three `ht.Add` calls in the create-account branch need the same treatment. The `EnableSave = true` handling on both password paths stays as it is.

Making `AccountManagerPluginHelper` `partial` lets another source file add members to it without touching the quoting and parsing helpers here. I add only the modifier. The existing members, including the quote constant, stay unchanged. I should make sure every other declaration of the class is also marked `partial`, and that no member names collide across the parts.

For tests, I want to pin down three things. Both session handlers return 0 whether or not the parameter matches the logon or logoff message, and they leave `outputstr` untouched. Updating credentials on an existing account overwrites the username, domain and password under the prefixed keys without adding duplicate entries. Creating a new account puts exactly those three keys in the dictionary. A build of the whole solution, including the launcher and whatever dispatches these handlers, is the real check that the signatures now match.